UpdatePanelData can be called at the same moment by the timer on a pool thread and by the button or visibility handler on the UI thread. Two calls can then both pass the idle check and try to start the same feed update twice. I want only one update to start at a time.

Right now UpdatePanelData checks that IsActive is false and that backgroundWorker.IsBusy is false, then sets IsFirstTimeUpdated, queues SetState(true) and calls RunWorkerAsync. IsActive only changes once the dispatched SetState runs, so the IsBusy check is what is meant to cover the gap. But the timer calls in from a pool thread. Two callers can both read IsBusy as false before either one has started the worker. The second RunWorkerAsync then probably throws because the worker is already busy, or SetState(true) gets queued twice. The fix is to make the check and the start a single atomic step by taking a lock around both. I lock on backgroundWorker itself because the field guards exactly this resource. Moving the whole call onto the dispatcher would also work, but it would delay timer-driven refreshes and change the threading of the work.

RunWorkerAsync only queues the work, so holding the lock costs little. The race is hard to trigger reliably in a test. A reasonable one calls UpdatePanelData from several threads at once and asserts that DoWork runs once and nothing throws.